The scene builder sets up the circular indicator in two places: the tutorial controller and the main game controller. Each builds the same arc image, the same grey outline and a pointer object, and only the pointer's script and the field it is stored in differ. The copies can drift apart if one is edited and the other is not. I want one shared way to build this group for both scenes. The generated scenes must keep the same object names, components and controller references as today.

Right now the tutorial setup and the main game setup each repeat the same five lines. Each creates an "IndicateCircleImage" object through Image and reads its Image component. Each adds a SpriteRenderer to an "OutlineGreyCircle" object. Each creates a pointer object, adds a SpriteRenderer to it and then adds a pointer script. The tutorial names its pointer "TutorialIndicatePointer" and adds TutorialIndicatePointer, storing the renderer in indicateSpriteRenderer. The game names it "IndicatePointer" and adds IndicatePointer, storing the renderer in indicatePointer. Only the script type and the target field differ.

I plan a small generic helper that takes the pointer script type as its type parameter and returns the circle Image, the outline renderer and the pointer renderer as a tuple. Each caller then deconstructs that tuple straight into its own three fields. I considered passing the object name as a string. In both places the object name already equals the script's class name, so typeof(T).Name gives the same names as now without a second argument that could disagree with the type. A comment on the helper should say that the pointer is named after its script. I also considered returning the pointer GameObject and letting each caller fetch components. That would keep part of the repetition, and the controllers only store the renderers anyway.

There are some things to check. The constraint on T has to fit whatever Add<T> requires. I'm adding MonoBehaviour and new(), which probably matches Add's own constraints, but I still need to look. If Add is stricter or looser, the helper must follow it. Tuple return types and deconstruction into fields need C# 7 and ValueTuple support. The project's Unity scripting runtime probably allows this, but I need to confirm before relying on it. The creation order of the three objects stays the same, which matters if later code depends on sibling order.

A test should build both scenes and check three things. The objects must be named IndicateCircleImage, OutlineGreyCircle, TutorialIndicatePointer and IndicatePointer as before. Each pointer must carry both a SpriteRenderer and its matching script. The controller fields must reference those exact components.